Two tests, the greyed-out-shape placing test and the losing-with-score helper, each build the same sparse ten-by-ten board inline: free cells only where row plus column is a multiple of three. The duplicated loop is easy to let drift apart. I want one shared way for tests to set up this board so both stay identical.

Today AShapeThatFitsNowhereIsGreyed and LoseWithScore each hold a ten-iteration loop that builds string rows, counting row as 9 minus the index, writing '.' where (row + column) % 3 == 0 and '#' elsewhere, then pass the result to TestGame.SetBoard. Both want the same property: no two free cells touch, so anything larger than a single cell fits nowhere. If one copy is edited, the other silently stops matching. I'm moving the loop into TestGame as SetSparseBoard, next to SetBoard and Spawn, and both tests just call it. I'm keeping the builder in TestGame rather than a private helper in this file because LosingTests and PlacingTests are separate classes, and TestGame is already where board setup lives.

The comment goes with the builder and also notes that no line is full. That matters, because a full row or column would presumably be cleared on placement and upset the greyed and lost checks. The tests should keep their assertions as they are: the square shape is greyed, and the game reaches GameplayPhase.GameLost after the single is dragged. Nothing else in these tests needs to change.